The generated PDU choice classes, such as _ActionResponse, hard-code raw integers for their XML element IDs: 150, 152, 151 and 149 for the alternatives, and 222 as the "no wrapper tag" marker. Nobody can tell which element a number means, or check that the parser path and the PDU path use the same one. Renumbering an ID means hunting literals across many files. These classes should refer to element IDs by name, using the project's shared ID definitions, with XML and PDU behaviour left exactly as it is.

Right now _ActionResponse takes an xmlId. Unless that ID is 222, it asserts a start tag before parsing the choice and a stop tag after it, and ToXml uses the same 222 check to decide whether to emit the wrapping tag. The choice itself is resolved by probing isStartTag with 150, 152, 151 and 149 in turn, which set tag 1 through 4. The PDU constructor maps those tags back to the same numbers when it builds _ActionResponseNormal, _ActionResponseWithPBlock, _ActionResponseWithList and _ActionResponseForNextPBlock. Each number appears twice or more in the file, with nothing tying it to the element it stands for.

I'll replace each literal with the matching named constant from XMLIDs. That gives XMLIgnore for 222, and XMLActionResponseNormal, XMLActionResponseWithPBlock, XMLActionResponseWithList and XMLActionResponseForNextPBlock for the alternatives. I'm not adding a lookup table or changing the generator's output shape, because the goal is readability with identical behaviour. Swapping literals for constants keeps the code structure, so each file stays easy to compare against its sibling classes. The same substitution is going into the other generated classes too, such as _DataBlockGResult, _ResultSourceDiagnostic, _GetRequest and _SingleReadResponse, so the whole set stays consistent.

The main risk is a wrong mapping. I need to confirm in XMLIDs that each constant really holds the integer it replaces; the order of the isStartTag checks is not numeric, so I can't just go down a sequence. XMLIgnore has to be 222, or the tag-suppression logic in both the parser constructor and ToXml would break silently. The choice order stays 150, 152, 151, 149, and the tag numbers 1 to 4 stay put, so PDU encoding is unaffected. The illegal-choice and illegal-tag exceptions stay the same. If these IDs are used as switch case labels anywhere, the XMLIDs members need to be const rather than static readonly, and that is probably worth checking.

For testing, a round trip is the thing to pin down. Parse XML for each of the four alternatives and check that the right tag and value type come out. Then encode to and decode from the PDU and confirm the same. Also check that ToXml output matches byte for byte what it produced before, both with a normal xmlId and with the ignore ID, where no wrapper tag should appear. A small assertion that the XMLIDs constants equal the old numbers would catch any slip in the mapping directly.